The alarm window's tests cover details, deactivation, clearing and sorting. They do not cover the general settings dialog, the add-filter dialog, or what happens to a new alarm once a filter takes it. So it is untested that folder choices, severity levels, filters and the mail server reach the main window and restart the reader. It is also untested that the add-filter dialog refuses incomplete input, and that matching alarms are written to the event log and sent by mail. Tests for these paths are wanted so they can be changed without breaking them silently.

Today the test class has a `List` helper. It fetches `alarmList` and asserts that its handle is non-zero, because selecting and sorting rows only work once the control has a handle, as it would on screen. The new tests also need the list, but only to count and read the rows the reader adds. So I split the helper. `List` becomes a plain lookup, and `Shown` keeps the handle assertion for the two existing tests that select and sort. That keeps the handle requirement visible where it matters instead of forcing it everywhere.

The settings dialog is modal and opens its own modal dialogs: folder pickers, the add-filter form, and a message box. A single `Driver.Answer` callback cannot drive the nested ones from outside. So I answer the settings dialog by posting the whole script with `BeginInvoke`, which runs inside that dialog's own message loop. There each `PickDir` or `AddFilter` call can register an answer before clicking the button that opens the next dialog.

The script does several things. It picks a new primary folder and adds a second secondary folder, then removes the first secondary. It sets the node, process and directory-size severities through their combos. It adds two filters, removes one entry from the event list, and clicks OK with no SMTP server filled in. That first OK should be refused: the dialog stays visible and a "Giraffe message" caption appears. After filling in the server and pressing OK again, I check the main window's fields. These are `primAlarmPath`, `secAlarmPaths`, the event and mail filter arrays and `SMTPServer`, plus the static `NodeObj` and `ProcObj` severities. To show that the reader restarted on the new folders, I write one alarm through `DirChecker` into the new primary and one through `AlarmWriter.exe` into the new secondary. I then wait for two rows and check that the DirChecker row carries HIGH. Those severities are static, so the `finally` block has to restore them and stop the reader, or later tests would inherit them.

The add-filter test drives `AddFilterForm` directly. With neither target ticked, OK is refused. With mail ticked but no address, OK is refused again, and `DialogResult` stays None and `fAlarmer` stays null. Once an address is given, OK succeeds, and I pin down all five public results, including the default severity HIGH.

For delivery, I point Mono's event log at a folder through `MONO_EVENTLOG_TYPE`, and I run a tiny SMTP sink on a loopback address. The sink answers 220, 354 and 250 and collects each message body between DATA and the closing dot. I set three event filters for `backup` at HIGH, MEDIUM and LOW, with LOW spelled `BACKUP`, plus one mail filter at MEDIUM. Then I write LOW, MEDIUM and HIGH backup alarms and an unrelated disk alarm.

The expected outcome is that a level filter also takes the levels above it, alarmer matching ignores case, and each matching filter writes its own entry. That means LOW gets one event entry, MEDIUM two and HIGH three, six files in all. Mail goes out for MEDIUM and HIGH only, each addressed to the configured recipient, and the disk alarm produces nothing. Binding port 25 may need privileges on some machines, which I should keep in mind if the test fails to start. The sink thread is a background thread and ends when the listener is stopped, so it does not hang the run.